The alarm responses service probably does not build: it relies on a per-region visibility check and string helpers that are not available to it. Operators should see only responses for their own regions, plus responses that have no region, and the list's text filter should keep working.

WmsAlarmResponsesAppService is a plain class that holds _alarmResponseRepository and _regionRepository and imports only Abp.Linq.Extensions for query helpers such as WhereIf. The list code probably already calls a region check and string extensions like IsNullOrEmpty, and neither is reachable from this class today. I could write the region check directly in this file. Instead, I'll make the class partial so the helper and its cached allowed-region list can sit in a companion file, the same way WmsApisAppService and other services are being split. I'll also import Abp.Extensions so the string helpers resolve.

For the check itself, a null RegionId means the response is visible to everyone. Any other region must be in the operator's allowed ids. Those ids are fetched once per service instance, synchronously, and then reused. I still need to confirm that _servicePermissionManager is a field of this class. The new AlarmResponseDto has to match the fields that GetAll actually projects. Tests should cover three cases: a response with no region is always visible, a response in an allowed region is visible, and a response in any other region is hidden. They should also check that an empty filter does not narrow the list.